Creating a system component or a plain component from the Systems module fails. The commands and the component dialog's view model ask the container for dialog and persistence services that were never registered, so the dialog cannot open. Those create actions need to work again.

The Systems Ninject module binds the URI handlers and the list filter condition manager. It does not bind the services that CreateSystemComponentCommand, CreateComponentCommand and the component dialog's view model inject, which are the system component dialog service, its data provider, the article level selection dialog service and the article persister. Ninject can build a concrete class without a binding, but it cannot resolve an interface that has none. So when it builds those commands, resolution probably fails at runtime. The fix is to add interface-to-implementation bindings for all four in this module, next to the others, and import the DialogServices namespace.

ArticleLevelSelectionDialogService now also takes an IItemPropertyMapperFactory. Someone still needs to check that the container can supply it and the DbItemMapperBuilderBase<ArticleLevel>, because the new bindings move the failure down to those constructor parameters if they are missing. A test should load the module and resolve each of the two commands without an activation exception.